The phase-records layout code in the patient data control sizes its table panel using local variables named `x`, `tp` and `dr`. These short names say nothing about what the values mean. The nearby comment has to explain them, and it still mentions `tp` and `dr` by name. Anyone tuning the per-resolution and per-DPI height logic has to decode these names before making a change. Rename them to descriptive names and bring the comment in line, so the sizing logic reads clearly. This is a readability cleanup only: the computed panel height must not change on any screen configuration.

The method adds rows to `tpPhaseRecords` and then sets its height. In the first loop, each new `TablePanelRow` is added, the row count goes into `x`, and the last row (`x - 1`) is set to a relative style with height 100f. Later, the final height comes from three values: `tp`, a multiplier that depends on `LvPrimaryScreen.WorkingArea.Width` and `DPIRate`; `dr`, initialised from `LvPrimaryScreen.ResolutionRate`; and `height`, the per-card pixel height. The result is `controlList.Count * height * dr * tp + 20`.

There is no functional bug here. The problem is naming. `x` is plainly a row count. `tp` reads like an abbreviation of the panel name, but it is really a scale factor. `dr` is the resolution rate. The comment above the block admits this by defining `tp` and `dr` in prose. Once the names describe themselves, the comment can describe the behaviour and stop acting as a glossary.

I'll rename `x` to `rowCount`, `tp` to `scale` and `dr` to `resolutionRate`. I considered a bigger refactor, such as a lookup table keyed by width and DPI, or pulling the sizing into a helper. The branches mix assignments (`scale = 0.78`) with multiplicative updates (`scale *= DPIRate / 1.25`), and the 1920-width path sets `resolutionRate = 1.0` under some DPI condition. Restructuring that risks changing results on configurations I can't easily check. A pure rename keeps every branch's arithmetic and order exactly as it is, so the review stays trivial.

The comment also needs rewording so it uses the new names. Its worked example must stay consistent with the code: at width 1366 the scale is 0.78, at DPI 1.25 the height becomes 130, so 3 cards with resolution rate 1 give 3*130*1*0.78+20 = 324. I'll keep those numbers and only change what the terms are called. The inline comment in the 1920 branch about ignoring the resolution rate already reads correctly, so it can stay.

For edge cases, I need to make sure `resolutionRate` doesn't clash with an existing field or property in the class. The old `dr` was local, and a new local with the same name as a field would silently shadow it. It's worth a search before committing. `rowCount` is declared inside the loop body, so it is scoped per iteration like `x` was, and it shouldn't collide with anything else in the method, but I'll confirm. Every use of `tp` and `dr` must be renamed, including the compound assignments in the per-DPI branches and the final height expression. A missed use would fail to compile, so the compiler catches omissions.

Since behaviour must not change, a test should pin the computed `tpPhaseRecords.Height` for a range of width and DPI combinations: width above 2560, 1366 and 1440 at DPI 1.25, 1920 at several DPI rates, and the fallback branch at 1.25, 1.5, 1.75 and 2.0. It should assert the same heights before and after the rename. If `LvPrimaryScreen` is static and hard to fake, a manual check of a couple of configurations, including the 324 example, is the practical fallback.